The action, layer and view-type enums that the 2D and 3D model spaces share with their callers use inconsistent, hard-to-read names. The same idea is spelled differently in different places: clear-all is RemoveAll, CLEAR_ALL or CLEAR, and a full replace is MODIFY, UPDATE or AddAndRemove. Some names are cryptic, such as HLBG_PRV, PT_INTER and CALC. Callers cannot tell what a value does without reading the handler. I want one consistent vocabulary for entity, label and preview actions, layer types and view types across both model spaces and every caller, with no change in behaviour.

The 3D model space dispatches entity changes in a switch on EntityAction. One case clears temp entities and removes entities. A MODIFY case clears temps, removes the removed entities and adds the added ones. Another case replaces layers. REMOVE_LAYER removes layers, ADD_TEMP adds temp entities, and CLEAR_TEMP clears them. CLEAR_ALL is the only case that breaks out and reaches ClearView. The label handler has an UPDATE case that empties _CAD3DMV.Labels and re-adds. The preview code puts its blocks on a layer named by LayerType.HLBG_PRV, and ClearPreviews removes that layer. In the restore path, when _SelectedVM is VMType.CALC, the PT_INTER layer is removed and not put back.

The problem is naming, not logic. Callers in the designer are being moved to a shared set of names. They now use CLEAR, ADD, REPLACE, REPLACE_LAYERS and TEMP for entities and labels, CLEAR and ADD for previews, and layer types such as TUNNEL_PREVIEW, AUX, OUTER_CURVES and TOP_HEADING_CURVES. This file has to use the same members. So MODIFY becomes REPLACE, since it really does remove-then-add. REMOVE_LAYER becomes REMOVE_LAYERS, ADD_TEMP becomes TEMP and CLEAR_ALL becomes CLEAR. LabelAction.UPDATE becomes REPLACE, because it clears and re-adds rather than updating in place. The preview layer becomes TUNNEL_PREVIEW. VMType.CALC becomes DYNAMIC, and the intersection layer it strips becomes LayerType.DYNAMIC.

I am renaming rather than adding aliases. Keeping both spellings would preserve the confusion I am trying to remove. The enum definitions live in other files that change alongside this one, so every reference has to move together or the build breaks. The designer's preview code used to name its layer from LayerType.PREVIEW while this file added and removed HLBG_PRV. If those descriptions ever differed, previews could land on a layer that ClearPreviews never removes. With both sides on TUNNEL_PREVIEW, that mismatch cannot arise, so it is worth checking.

The default for _SelectedVM becomes VMType.AUX, because NONE no longer exists in the new vocabulary. The only test of that field is equality with DYNAMIC, so neither the old nor the new default triggers the layer removal. The start-up behaviour stays the same. Two comments in the file still mention CLEAR_ALL and "the CALC view", and they need a look so they do not mislead. I also need to confirm that the unnamed layer-replace case label matches the REPLACE_LAYERS member the callers now send.

Tests should pin down the dispatch. REPLACE removes and then adds. REMOVE_LAYERS and TEMP reach their handlers. Only CLEAR falls through to ClearView, and any other value returns. LabelAction.REPLACE leaves exactly the new labels. A preview ADD followed by CLEAR leaves no TUNNEL_PREVIEW layer and an empty block map. The intersection layer is removed only when the selected view type is DYNAMIC.